When a player taps the reward bubble, watches the rewarded ad and claims, the bubble hides, but nothing tells listeners that it has gone. The timed flight off screen does announce this. The claimed path should announce it the same way, so whatever times the next bubble keeps working after a claim.

The header comment says the bubble leaves in two ways. After REWARD_DISAPPEAR_TIME, Update flies it off screen and sends HideFly. When a rewarded ad succeeds, the success path only calls StopAnim and deactivates bg. It sends no message. Anything that listens for HideFly to schedule the next bubble, probably a spawner elsewhere, never hears about a claimed bubble. I can't confirm what that listener is from here, so it needs a look. The likely effect is that the next bubble is never timed after a claim.

The smallest fix is to send SendType.HideFly right after bg is deactivated in the success branch. The order matches: the bubble is hidden before anyone is told. I'll also update the header comment. A test should register a HideFly handler, show the bubble, tap bg, collect in the reward window, and then assert that bg is hidden and the handler fired exactly once.